In the vehicle collision script, the field holding the Canvas object is called `skid`, which says nothing about what it holds and invites confusion with skid effects. Readers of the air-bar logic should be able to see at once that it checks the UI canvas.

In `Start`, the private field `skid` gets the result of `GameObject.Find("Canvas")`. `Update` then uses it only to check whether the canvas's child at index 1 is active in the hierarchy. That check, together with `!airlevel` and `flag`, decides whether the airbar's scale grows by `value`. The name `skid` hides this. Someone reading the condition could easily think a skid-mark object is involved. I'll rename the field to `canvas` so the name matches the object it looks up.

This is a pure rename of a private field. Nothing outside the class can reach it, so only the declaration, the assignment in `Start` and the condition in `Update` need to change, and behaviour stays the same. I'll keep the `Find("Canvas")` lookup as it is and not move to a serialized reference, since that would need scene changes. No new test is needed. The existing air-bar fill behaviour, gated on Canvas child 1 being active, should still hold.